The slot's progress display has three faults. If a machine is loaded but never initialized, unloading skips its cleanup. The built progress sequence can start later segments from the wrong value. After a Start/End pair, the progress holder is always switched back on, even when progress is disabled. Cleanup should match loading, segments should chain correctly, and End should respect the enabled state.

Unload currently returns early when `_isInitialized` is false. The resources and the event-aggregator listener are set up in Load, not Initialize, so a machine that was loaded but never initialized leaves that setup in place, probably including a registered listener. I want a private `_isLoaded` flag, set at the end of Load, and I want Unload to check it. Reusing `_isInitialized` is the wrong guard because it tracks a different lifecycle step. In the progress sequence builder, each iteration ends with `counter++`. Each `mainAction` probably covers a range up to `to`, so the next segment should start where this one ended. I'll set `counter = to` so the segments chain without gaps or overlaps.

Handle(End) always posts "on", which brings back a holder that `_isEnabled` says should stay hidden. It should post "on" or "off" based on `_isEnabled`, and the Start comment needs updating to match. Tests should check three things. Load followed by Unload without Initialize still runs cleanup. Consecutive progress segments start at the previous `to`. End leaves the holder off when the machine is disabled and turns it on when enabled.